The path-finding utility's names are hard to follow. The private method that the branch chain ends in is named "OtherCalc", which says nothing about what it does, and the `Reset` parameters are single letters (`t`, `e`, `d`). Please give them descriptive names so that readers and IDE hints show their purpose. Behaviour must not change.

Right now `checkUsed` sends its left branch to `OtherCalc(n1, depth)`. The comment above `checkDest` explains the chain: destination first, then depth, then the used flag, and only then `OtherCalc` expands the node. Going by its own comment, that method marks the node as used while its branches are explored and clears it on every return. So it is the step that expands a node and searches on from it. I am renaming it `ExpandNode` and updating the chain comment to match. Both are private names and this file holds the only references I know of, so the branch builder and the method definition are the spots to update. I will still do a quick project search to be sure nothing else uses them.

In `Reset(FindPathType t, CircuitElement e, int d)` the parameters become `pathType`, `firstElement` and `destination`. The assignments to `dest`, `type` and `firstElm` switch to the new parameter names. This is a public method, so any caller that passes named arguments would break. I need to check call sites for `t:`, `e:` or `d:`, though positional calls are probably the norm. I am leaving the field names alone to keep this change small. Since nothing about behaviour changes, existing path-finding tests should pass unchanged and no new test is needed.